In the percentage-problems lesson, the worked rows are wrong. The level 2 total-tax row always says 15% and 12%, whatever rates the question drew. The level 3 sum-paid row runs the interest after tax straight into the principal with no "+". Students read these rows as the model solution, so both must match the drawn numbers and read as a correct sum.

In SolveTheProblemsOfThePercentageIIManager, the i == 2 step of the total-tax branch hardcodes "税率为15%" and "税率为12%" in the label. The two rates the test drew are in dataArr[2] and dataArr[3], and s_g after the "=" already holds the expression built from them. So any question not drawn with 15% and 12% shows rates that disagree with its own expression. I'll put dataArr[2] and dataArr[3] into the label in place of the literals, so both halves come from the same data. In the sum-paid branch, the i == 2 step concatenates s_g and dataArr[0] directly, which prints the principal glued to the end of the interest term. Inserting "+" between them gives the "税后利息+本金" sum the label promises.

Tests should open level 2 and level 3 and read the drawn values from the question row. After clicking through, each should assert the full worked-row text. For level 2 that means both named rates equal the drawn ones. For level 3 the row must end with "+" and the principal.